The wrapper classes such as IRenderElementMgr, Ray, Edge and Quat carry redundant casts in their dispose path and in the static helper that gets the unmanaged pointer. These casts clutter the code and trigger redundancy warnings. Remove them everywhere without changing behaviour.

Every wrapper has the same two spots. When the wrapper owns its native object, the dispose path calls NativeMethods.Delete with unmanaged_ cast explicitly to void*. C# already converts any pointer type to void* implicitly, so passing unmanaged_ directly should bind to the same Delete overload. The other spot is the static helper. It takes the Implementation of an IImplementable, upcasts it to object, and then casts it to the matching IUnmanagedContainerX interface. Going through object adds nothing, because an explicit cast to an interface is already allowed from Implementation's static type. I still need to confirm that type is a class or interface and not a sealed class or struct.

I'll apply the same edit to every wrapper, including Path, whose unmanaged type is MaxSDK.Util.Path. I won't restructure the helpers, because the goal is purely cosmetic. The null-return branch and the owning_ handling stay as they are. Beyond a clean build, a test should check three things. Disposing an owning wrapper still frees the native object once and clears owning_. A null managed argument still yields null. A wrapped Implementation still returns its unmanaged pointer.